In the capex schedule display, when a component's start is typed in (for example as month 18) and locked, OK is pressed, and Project > Scheduling is reopened and "Unlock all" is used on that component, the bars and table then put linked components (such as a second subsea tied to the same sink) in the wrong place. Their starts are pushed later than the calculated schedule. After unlocking, every component should show, before OK and after it, exactly the dates the schedule calculation gives.

Today, when a component is unlocked, the handler calls dataBar.ResetComponent(), redraws, and refreshes the table for that one bar. Then, with _noRefresh set, it calls MaintainActivityLink on the project management (or group) point to push the links onward, and finally DisplayFirstOil. The trouble is that the links are walked again from the reset project management start, so the link lags get added on top of positions that already include them. Linked components end up later than where the calculation on OK will put them, and the table shows other values than the ones that get saved. Trying to correct the lag bookkeeping inside MaintainActivityLink would still leave two ways of placing bars that can drift apart. So I would rather ask the schedule itself. I build a fresh Schedule on _schedule.Project, calculate it, apply _schedule.LockedValues (the locks that remain), calculate again, and copy each activity's start, duration and end into _components by matching component ID and activity type. Then I redraw and refresh the table for every bar that has a component, because linked rows have moved as well. MaintainActivityLink is no longer needed here. DisplayFirstOil still runs while redraws are held back.

The test has to go through both handlers. It types month 18 on the first subsea and invokes fpSchedule_Change, assigns the schedule back and recalculates, then invokes ctxUnlockAll_Click. It should assert that the second subsea's installation start equals the calculated value both in the display and after recalculation.